Microsoft sign-in (the "MSAuth" redirect path) starts from the wrong place. The browser should go to Microsoft's authorization page for the configured tenant, where the user can log in interactively. Right now the login flow is pointed elsewhere and cannot begin properly.

In the Microsoft SSO branch, the code appends "MSAuth" to redirectUrl and reads the tenant. It then builds endPoint by formatting the TokenEnd configuration value with the TenantID. The token endpoint is meant for back-channel code redemption, not for sending a user's browser to log in. So the interactive flow probably starts against the wrong URL. The configuration item already has an AuthEndPoint field, so I will format that with the TenantID instead. I will also append "?" so query parameters can be concatenated straight on afterward.

The "?" depends on how the caller builds the rest of the URL. I still need to check that the downstream code appends parameters without its own separator, and that the configured AuthEndPoint has no query string already, or the URL ends up with a double "?". The token endpoint may still be needed later for the code exchange. I should check where that happens, rather than assume this value served both purposes. A test should check that the Microsoft source produces the authorize URL with the tenant substituted and ending in "?". It should also check that the GSuite branch is unaffected.